Several public names in the codebase are misspelled, and the typos leak into every caller and every test. The static analytics facade and its companion service both carry the misspelling "Analtyics" where "Analytics" is meant. The game manager's descriptor property is spelled "GameDeszriptor". Callers elsewhere have a similar "Queztion" spelling. These names are awkward to search for and easy to mistype, and they look careless in a codebase others have to read. The misspellings should become their correct English forms everywhere they are declared and used. Behaviour, event names and settings handling stay the same.

The analytics file declares a static class, AnaltyicsDRALETO, that loads settings, filters events through ShouldIgnoreEvent, enqueues them on a dispatcher and flushes. Next to it is a singleton service, AnaltyicsDRALETOService. The service subscribes to game events and forwards each one through AnaltyicsDRALETO.TrackEvent. Both type names transpose letters in "Analytics". LoadDefaultSettings also reads GameManager.Instance.GameDeszriptor, a property whose name has a stray "z". The code works. It is just wrong on the surface, and anyone who types the natural spelling gets a compile error and has to go hunting for the real name.

Nothing is broken functionally. The cost is in reading, searching and mistyping. So I want a pure rename with zero behavioural drift. The event strings passed to TrackEvent stay exactly as they are, things like "OnSidekickHelp", "OnTOCAcceptFull" and "OnQuizStart". So do the BASIC_EVENTS, ON_TOC_ACCEPT_LIMITED, ON_TOC_REJECT, ON_NEW_SESSION and ON_APPLICATION_START constants I reference. The server and any dashboards key off those strings. The compliance check in the event filter keeps its logic. Only the class it reads BASIC_EVENTS from gets its new name.

I could keep the old names as obsolete aliases, or add a forwarding property for GameDeszriptor, so that external callers migrate gradually. That does not fit well. C# has no type alias for a static class that callers can use transparently. A forwarding property would leave the typo in IntelliSense indefinitely. Every caller I know of lives in this project: GameManager's initialization, the scene initializer, and the boot and service tests. A clean rename across all of them is simpler and leaves no trace of the old spelling. I will use the IDE's rename rather than text replace, so that symbol references, including the Singleton<AnaltyicsDRALETOService> generic arguments, update consistently.

There are a few edge cases to watch. Unity serializes MonoBehaviour references by script GUID, but the singleton's script file name may have to match the class name for Unity to attach it. I need to check whether this class lives in a file named after it and whether any scene or prefab holds it. Reflection or string-based lookups of "AnaltyicsDRALETO" anywhere would silently break, so I should grep for the old spelling in strings, assets and config, not just code. The property rename is internal API and probably has no serialized form. Its backing field _gameDescriptor is already spelled correctly.

Beyond this file, GameManager declares the property and calls AnaltyicsDRALETO.Initialize along with the service singleton. The scene initializer reads the descriptor in several places and takes a parameter spelled gameDeszriptor, which I will fix too for consistency. The tests reference all of these. While I am there I also fix the Queztion/queztion member names the service tests use, since those belong to the same cleanup. Their declarations live elsewhere and need the matching rename. I also want a final search for "Analtyics", "Deszriptor" and "Queztion" across the repo to confirm nothing remains.

The existing tests already cover what matters. BootTests checks the descriptor's BaseUrl and BGM and tracks events after consent. ServiceTests check that tracked events reach the server with the include/exclude and TOC compliance rules applied, and that the dispatcher rejects a wrong API key. After the rename they should compile against the new names and pass unchanged. That confirms the event names on the wire and the filtering behaviour did not move. No new test is needed beyond the compiler itself.